The history WCF service keeps a shared list of subscriber callbacks. Clients subscribe and unsubscribe on their own calls, and client messages are broadcast to everyone on that list. None of this is coordinated across threads. If a subscribe, an unsubscribe or a dead-subscriber cleanup happens while a broadcast is going on, the broadcast can fail because the collection changed under it, or the list can be corrupted. I want subscribe, unsubscribe and broadcast to work correctly when they run at the same time. Every live subscriber should get each message, and no exceptions should come from concurrent changes to the list.

Today three paths touch `_historyCallbackClients` with no synchronization. The subscribe method and the unsubscribe method each call `WCFHelpers.CleanupDeadSubscribers`, fetch the callback channel from `OperationContext.Current`, and then run a Contains-then-Add or a Contains-then-Remove. `OnClientMessage` also runs the cleanup and then iterates the list directly with foreach. WCF can dispatch these calls on separate threads, so two things can go wrong. The check-then-act steps can interleave, for example two subscribers racing on Add. A mutation during the foreach also makes the enumerator throw.

My fix is to take a lock on `_historyCallbackClients` around the whole cleanup, lookup and add or remove sequence in both subscribe and unsubscribe, so each runs as one unit. For the broadcast, I lock only long enough to run the cleanup and copy the list into a local `subscribers` list, then iterate that copy outside the lock. I don't hold the lock for the entire broadcast loop, because every callback is a remote call that can block or time out on a slow client. Holding the lock through that would stall every subscribe and unsubscribe behind one bad peer, and it could deadlock if a callback leads back into the service. A concurrent collection would be another route, but the code already uses a plain list and the helper, so a lock keeps the change small. The cost of the snapshot is that a client that unsubscribes during a broadcast may still get that one message. That is acceptable.

I should still check whether anything else in the class or in `WCFHelpers` touches the list, and if so it needs the same lock. A test should subscribe and unsubscribe many clients in parallel while `OnClientMessage` is firing. It should assert that no exception escapes and that the final subscriber set matches the net set of subscribes minus unsubscribes.